The IronSource interstitial listener field is called newListener, which says nothing about what it holds. It sits among other ad-network fields and constants, so readers have to look at SetupIronSource to learn its purpose. It should carry a descriptive name, with no change in behaviour.

The class keeps a MyIronSourceInterstitialListener in a field named newListener. SetupIronSource creates it, passing this, and hands it to IronSource.SetInterstitialListener. "new" describes the moment of creation rather than the role, and next to fields like adNetworks and the AdColony constants it is unclear which network the field belongs to. Renaming it to ironSourceListener ties it to the SDK it serves and matches the other readability renames going in alongside, such as keyListener, minutes and increase. I am keeping it a field rather than making it a local, because holding a reference probably matters so the listener stays alive for the SDK callbacks.

The field is private by default, so the rename should only touch references inside this class. I still need to search the project for any other use of newListener before finishing. Behaviour must not change, so the check is simply that the project builds and SetupIronSource still registers the same listener instance.